When I set a temp file path on the waveform library and then create another WaveformLibraryInstance, my path quietly reverts to the system temp directory. A configured path should survive new instances, with the system temp path used only as a default when nothing was set.

Right now _TempFilePath is a static field that every instance shares. Yet the WaveformLibraryInstance constructor assigns System.IO.Path.GetTempPath() to it without any condition. So a value set earlier through TempFilePath is lost every time someone creates an instance. This happens even when the instance that set it is still in use, because the field is shared.

I could make the path per-instance, but the other code probably depends on it being shared, so I keep it static. The constructor should only fill in the default when the field is still null. I also update the field's comment to describe the new behaviour. One edge case: if the TempFilePath setter accepts null, a later constructor would reset the field to the default, which seems acceptable. The setter's validation still needs a look. A test should set TempFilePath, construct a new instance, and check that the path is unchanged. It should also check that the system temp path is the default when nothing was set.